Several shipping and transport edit forms, including the transport enquiry edit form `Tran_MemberXiangyssxjMtlEditFrm`, no longer build against the shared BaseFrm library. They refer to values of the edit-mode, selection-mode, binding-type and sort-order enums that the library does not provide (`AddNew`, `MutilSelect`, `ENABLE`, `UPDATE`). The forms should build again and behave as intended. "Create quotation from enquiry" should open in add mode. The carrier picker should still allow picking several carriers. The detail panels should bind to the detail rows. Records should be ordered descending, like the sibling enquiry and mission forms.

This form uses enum names that BaseFrm does not seem to have. The quotation button builds `Tran_MemberQuoteEditFrm` with `EditType.AddNew`. The mail-to-carrier path builds `SelGoodViewFrm` with `SelectState.MutilSelect`. The three detail panels bind `Tran_XiangyssxjDtl` through `SecondSource` with `BindingType.ENABLE`. The designer code sets `Order` to `SystemsFacaed.OrderType.UPDATE`. The sibling forms have the same fault under different wrong names (`TabEdit`, `AddEdit`, `Added`, `MultSelect`, `Sing`, `Edit`, `Default`, `SingleRecord`, `Desc`). So the cause is probably drift against the library's enums, not one typo.

I will use the names the library actually defines and apply them the same way in every affected form. Adding a record becomes `EditType.Add` and multi-select becomes `SelectState.Mult`. Detail binding becomes `BindingType.BindingAndSetting`, and ordering becomes `OrderType.DESC`. I could map each old name to whatever value compiles, but the names say what each call site means. Adding a quotation is an add. The carrier picker has to return several rows, because `smf_SelectAddressee` reads `str_Email` from each chosen row. For `UPDATE`, which is not a sort order at all, I follow the siblings and choose descending. That choice changes real behaviour, so I want to confirm descending is what users expect for this list.

I am also adding a `using SystemsFacaed = Quadetra.UI.WinForm.BaseFrm.SystemsFacaed;` alias, as in the enquiry form. This form's `Order` line is fully qualified already. Still, other namespaces in this project (for example `ShippingFacaed`) may make a bare `SystemsFacaed` ambiguous or point it at the wrong type, and the alias pins it to the BaseFrm one. I still need to check whether any unqualified use in this file depends on it. Other files have related fixes, such as replacing `CommonBase.ShowSoapSystemMsg` with `CommonGenerator.ShowSoapMsg`. I should search the rest of the shipping module for any leftover old enum names.

The first check is that the whole solution compiles. After that I will test the behaviour by hand:
- The quotation form opens as a new record seeded from `SecondDataRow`.
- The carrier picker accepts several rows, and each chosen row's email reaches the addressee list.
- The three other-info panels show and edit the current detail row only when `SecondSource` exists, and are left unbound when it does not.
- The grid loads in descending order.